Each form test class carries its own copy of the reflection helpers for reaching private fields and calling private methods. The copies have drifted: some search base classes or pick overloads and others do not. One consistent shared set is wanted so tests behave alike and are easier to maintain.

In this test class, Get<T> and Call each look up a member only on the object's exact runtime type, using instance, public and non-public flags. The other test classes differ. MailTests walks up BaseType because its form inherits from V2_FormDF_MailSetupSMTP. ToolsTests has a FieldOf loop that throws MissingFieldException. MigrationTests and another class choose a Call overload by argument count, and one of them also checks that the argument types fit. Because the copies disagree, a helper that works in one file can fail in another when a field is inherited or a method is overloaded.

I'll move everything into one internal static class that each test file imports with a static using. It walks base classes, matches parameter count and prefers overloads whose types fit, so it covers every case the copies handled. Here I drop Get and Call. Norm and the cabinet setup stay. Set, SetField, Text and Click stay local. Tests should pin inherited-field lookup, overload choice including null arguments, and a missing-field exception.